Value objects like the sequencer settings compare equal by their fields, but each instance reports a random hash fixed at construction, so equal objects, including clones, hash differently. This breaks dictionaries, sets and change detection. Equal values must produce equal hashes.

Right now the sequencer class holds a readonly _hashcode seeded from Guid.NewGuid() and returns it from GetHashCode. Its own doc comment admits the problem: the hash ignores the fields, so two equal sequencers hash differently and a clone gets a new hash. That breaks the Equals/GetHashCode contract whenever these objects go into hash-based collections. I'll drop the field and combine the same fields that equality should look at, namely Enabled, Direction, BPM, Subdivisions, Deviation, Tuplet, Swing and PPQN, using HashCode.Combine. Equals still needs a check to confirm it compares exactly these fields. A hash over fewer fields than equality uses is still correct. A hash over more fields would not be.

The other value classes carry the same Guid-based field and need the same fix. For types backed by collections, a coarse hash such as a count keeps equal objects hashing alike without having to hash every element. These properties are mutable, so the hash now changes when the object changes. Instances shouldn't be mutated while they are keys in a collection. A test should check that a clone and a separately built instance with equal fields give equal hashes.